The Settings > View menu has no way to adjust three things today. Users cannot choose the folder or the text used for view captures. They cannot edit the script behind the minimal info display, because "Mini" is only an on/off check. They cannot set the keypad cine options. At present these can only be changed by hand-editing settings.

The wanted outcome is that each of these can be edited from its menu entry and saved. An edited minimal-info script should take effect in open views at once. A script that does not parse should be reported to the user.

Today menuIniViewMini sits in STR_CHECK_ON_CLICK, so clicking it only flips a check mark. Nothing in the menus reaches strInfMini, strIniViewCapDir, strIniViewCapContents or the cine keypad settings. I am turning these into real editors. For Mini, that means taking it out of the check-on-click list so the generic toggle no longer fires. Then I give it a handler that edits strInfMini through showInputDlg and bails out when that returns false.

After a successful edit I re-run path_scr.PathCmd.analizePathCmd into a fresh list. I want the same behaviour as at start-up: on a parse error I show the message with FormMdi_str._VIEWER_NAME and set m_lstCmdMini to null, so a broken script leaves no stale commands. To refresh, I call applyAll with fv.setInfoShow(fv.isInfoShow). That should make each view rebuild its info text on the next draw without changing whether info is shown, which is simpler than adding a dedicated refresh method.

For capture, I start a FolderBrowserDialog at misc.MyPath.strPathDirExistUp(strIniViewCapDir, false), so a stored folder that no longer exists probably falls back to an existing parent. Cancelling returns before anything is saved, including the contents prompt. OK saves the folder and then edits strIniViewCapContents. For cine options I reuse FormNumPad, which writes into appSetting on OK, and then call appSetting.Save(). It also inherits TopMost so it does not hide behind a topmost main window.

Elsewhere I need the menu items and wiring, plus the showInputDlg helper next to saveCheck. Tests should pin down four things. Cancelling the folder dialog leaves strIniViewCapDir unchanged. Cancelling the Mini input does not reparse. An invalid script produces the message and a null m_lstCmdMini. A valid one yields a non-null command list.